The single-body POST helper is called HttpPostMultiForm, yet it sends one body of whatever content type the caller passes, such as application/xml. The recipient mapping compares Outlook recipient types against bare 2 and 3. Both mislead readers, and the names should say what the code really does.

HttpPostMultiForm only forwards to Send with "POST", the caller's content type and the data, so nothing about it is multipart. The doc comment already says it posts one body of the given content type, and the name contradicts that. I am renaming it to HttpPost. Every caller has to be updated in the same change. Before picking the name I want to check whether a real multipart helper exists or whether HttpPost is already taken by an overload with the same parameters.

In the recipient loop, recipient.Type is compared with 2 and 3, and a comment explains that these mean CC and BCC. I am comparing against (int)Outlook.OlMailRecipientType.olCC and olBCC instead, so the code documents itself and the comment can go. Anything else still maps to "TO". A test should confirm that CC, BCC and To recipients map as before and that the renamed POST helper still sends a "POST" with the given content type and body.